Callers of the protected `Load<T>` and `GetGlobalVariable<T>` helpers must always pass a default value, even when the type's own default is all they want. This makes call sites noisy. Make the fallback argument optional so callers can omit it when the type default is fine.

Right now `Load<T>(key, defaultValue)` forwards straight to `ES3.Load` with `_settings`, and `GetGlobalVariable<T>(id, defaultValue)` returns the value from `TryGetGlobalVariable` if it finds one. Both require the caller to spell out a fallback, so subclasses end up writing `0`, `false`, or `null` by hand. The least intrusive fix is to give the parameter a `= default` value in both signatures. I'm choosing that over separate no-argument overloads because overloads would double the surface area and could make generic inference ambiguous. Adding the default keeps every existing call site compiling and behaving the same.

One edge case matters. When the caller omits the argument, `T` can no longer be inferred from it, so callers have to write the type argument explicitly. For reference types the fallback becomes `null`. `GetGlobalVariable` should still hand back `defaultValue` on a miss, although I need to check the rest of its body to confirm that. A test should show that omitting the argument returns `default(T)` for a missing key or id, and that passing a value still returns that value.